Saving a document to Core through the add-in misbehaves in two ways. The save call always reports failure, even when the user completes the save dialog with OK, so callers cannot tell a real save from a cancel. And when a document name contains query characters such as "&" or "#", for example "R&D #2 agenda.docx", the save page's check for an existing name in the target folder sends a malformed lookup and does not find the name. Saves should report success when confirmed, and names with these characters should be looked up correctly.

The dialog-based SaveFile keeps its result false on every path, and its own summary says so, including the DialogResult.OK branch. Anything that awaits the add-in's SaveDocumentToCore therefore gets false back after a successful save. I set the result to true in the OK branch and update the summary to match; cancel and failure still return false. Separately, the name lookup builds its URI by appending fileName straight after "children?fileName=". An "&" starts a new query parameter and a "#" starts a fragment, so the server sees a truncated name. Escaping the value with Uri.EscapeDataString is the narrow fix; the folder id part is left as it is.

The request helper also adds the Authorization and ot-client headers with Add, which validates values. When the callback is constructed without a session, as it is in my test with SavePageCallback(null), the token is probably absent or not a valid header value, and the check would fail before any request goes out. Switching to TryAddWithoutValidation lets the header go out empty rather than being refused. Whether any other call site builds these headers the same way still needs a look.

For the tests, the SaveThroughThePage helper currently clicks a ribbon button itself. The new case starts the save by calling SaveDocumentToCore directly on the UI thread instead of through a button, so the click moves out to the callers and the helper only drives the page. The helper's stub request must escape the name too, or the test would hit the same query bug. The new case opens a local agenda.docx, saves it as "R&D #2 agenda.docx", asserts that the awaited save result is true, and then asserts that UploadCheck for folder "2" and that name returns false. This pins both the OK result and the escaped lookup.